In the second story intro, a new wave of monsters can start before the previous one has finished spawning, so rounds get used up too fast or waves overlap. Each wave should fully spawn and be cleared before the next one starts, so the full number of rounds plays in order.

RecursiveStoryIntro2 waits 5 seconds. If rounds remain and AmOmoratMonstrii reports storyIntro2Monster as all dead, it starts STORYIntro2MonsterInvocation and decrements storyintro2RundeMonstri. Then it always starts itself again. The next check runs 5 seconds later whether or not the new wave has finished spawning. storyIntro2Monster probably still holds old or empty entries at that point, so it can read as "all dead" again. That would fire another wave and use up a round early. The existing comment assumes the next check sees the new array, but nothing makes sure of that.

A longer wait would only hide the race. Instead, when a wave is triggered, this poll ends, and only the still-alive branch re-arms it. STORYIntro2MonsterInvocation then needs to start RecursiveStoryIntro2 itself once all four monsters are spawned, so only one poll runs at a time. When the counter hits zero, that new poll falls through to the level-finish branch. A test should show that no kill check happens mid-spawn and that exactly one poll is active.